Loading a saved date-search configuration does not bring back the custom month names. The load path writes the current month list into the data instead of reading it, so any user-defined month spellings are lost. Saved month names should be restored on load.

The read routine restores AllowNoSep and UseDefaultSepRexp from oData, but for months it calls WriteMonths(oData). That writes the in-memory month list into the node being read, which is the wrong direction. The stored names are never read back, and they may even be overwritten. The other settings in this routine are read inline with GetChildVal calls, so I read the months the same way and no longer call the writer. I enter the "Months" child with SetToSucc. For each of the 12 months I get the successors named by the "Month_{0,2:00}" pattern, and I still need to check that this matches the names WriteMonths produces. For each one I step into the node, take its string value, and step back out with SetToPred.

I skip empty values. A month with no entries becomes null rather than an empty list, which probably means "use the defaults" elsewhere, so that needs a look. If the "Months" node is missing, _oMonthList keeps its current value. After the loop I must call SetToPred so the cursor is back where it was, because the IsNode/SetAttVal("Type", "DateSearch") code that follows depends on it. A test should write a configuration with custom months and read it back. It should also cover a month with only empty entries, a file with no Months node, and check that the Type attribute still lands on the right node.